The seed point picked for a split piece is wrong for non-convex pieces such as L, U or C shapes. The vertex average can sit outside the piece, so the projected point lands on an edge or the wrong spot. The seed should fall clearly inside each piece.

Right now the method averages the vertex positions in `v` and returns `piece.ClosestPoint(mean)`. For a convex piece that is fine. For a non-convex piece the mean can land in the notch, outside the piece. Projecting it then snaps to the nearest boundary, often an edge, and a seed on an edge is ambiguous for whatever uses it to identify the piece. I want a point that is clearly interior. I'll mesh the brep with `MeshingParameters.Default` and take the centre of the largest face, estimating area from cross-product lengths. Summing the two triangle halves handles quads. The largest face centre is inside the surface and well away from the edges.

The mean stays as the fallback when meshing returns null or every face has zero area. I keep the final `ClosestPoint` so the result is still projected onto the brep. A test should cover an L-shaped piece whose vertex mean lies outside it, and check that the returned point is inside the piece and not on its boundary.